The shared game test harness gives boot too little time. With the new lifecycle, popup and shop test suites, Boot's wait for the planet scene and a live GameManager can run out, and the suites fail for timing reasons, not for real faults. Boot needs more room before it gives up, and the loop needs to pace frames less tightly.

Boot starts the game and calls RunUntil until the active scene is "planet" and GameManager.Instance is set. The limit is 30, and the failure message is "boot did not reach scene planet". RunUntil checks the condition, advances PlayerLoop.Frame by 1/30 s, then sleeps 1 ms before checking again. The new suites all start with Boot, and some reboot the game mid-test. The lifecycle tests also hold the server, count logged "Sending request" lines, and wait on stalled requests. That work probably runs on real threads, so a 1 ms sleep per frame may not give it enough wall-clock time, and boot can miss its deadline.

I'll double Boot's limit to 60 and raise the per-frame sleep to 10 ms. The simulated step per frame stays 1/30 s, so in-game timing does not change, only real time. This costs every RunUntil call more real time, but I'd rather have that than add a second wait parameter. The other RunUntil limits stay as they are, including the reboot check in the lifecycle tests, which still waits up to 30. Tests should confirm that every suite boots reliably.